The package browser's Host view model only accepts the old tracker collection type, so it can't be fed the report group that the grouper now produces, and the view-model tests can't build a Host from a grouper. Host also ignores the new navigation events (entered, left, entered again on back, left on back). It should load from the report group and respond to those events.

Right now Host's constructor and LoadReports take a ReportCore.ReportTrackerCollection. LoadReports locks it, clears Reports and rebuilds the visible and hidden cards. The grouper hands out a Pellaren.EEW.App.ReportGroup, so I change both signatures to that type and keep the lock-and-rebuild body as it is. The summary step at the end of the selection path calls UpdateSummary. I point it at SetItem, which takes the same severity, location, predicate, time, time zone and first/remaining properties. It is probably the method that actually exists now, but I should confirm that.

The item-list interface now has default no-op hooks: OnEnter, OnLeave, OnBackEnter and OnBackLeave. I wire Host's versions to its existing lifecycle methods: Reset, Initialize, Shutdown and ClearSelection. I'm not adding new logic. Which method each hook should call still needs checking against the interface comment, because as written OnLeave goes to Initialize and OnBackEnter goes to Shutdown. ReportListViewModel2 is getting its own hooks, so the pattern matches. A test should feed a grouper's group into LoadReports. It should check that covered, cancelled and expired reports end up in Alerts, newest first, and the rest in Reports. It should also check that IsBusy is set and that Suffix comes from the most specific report that isn't hidden.